When the splash screen finishes, the main window it opens is a standalone instance that is not registered as the application's main window, so other parts of the app cannot share it. Users also never see the pending in-app notification text at startup. The main window should be the shared one, and due notifications should appear.

Right now the splash view hides itself, builds a fresh WndMain with new, shows it and sets AppCommon.IsAppStarted. That instance is private to this method. Application.Current.MainWindow still points at whatever WPF picked first, probably the splash itself. The app startup code now builds AppCommon.ServiceProvider with WndMain as a singleton before the splash from StartupUri runs. So I resolve WndMain from the provider instead of constructing it, and assign it to Application.Current.MainWindow before Show(). Anything else that asks the provider then gets the same window, and owner-less dialogs and shutdown behaviour key off the real main window. The provider must already be set when this runs. The startup ordering comment says it is, but that ordering is worth a look.

After the tab is activated in either branch, I check NotificationTrackerEngine.ShouldShowNotification(). If it returns true, I show registerViewModel.NotificationText through AppCommon.ShowMessage as information. This sits after the if/else so both paths get it. It comes after the main window is shown, so the message box has a proper owner. A test should pin three things: the window in MainWindow is the provider's singleton, the message appears only when the tracker says so, and it appears at most once per startup.